The training-manager exercise in the driving scene does not really run yet. A test or the start has to push an exercise template into the context by hand. Nothing fills the data bus from the vehicle, so scripts only read values that someone wrote there. The scripts attached to the exercise and its triggers never execute. What is wanted: the configuration names a catalogue (TrainingManager_ExercisesFile) and an exercise in it (TrainingManager_ExerciseId), and the scene loads and starts that exercise. The bus carries the trainee vehicle's live values. Each script runs at its moment (start, every frame, trigger enter or exit) until the exercise ends. Scripts can disarrange the mirrors and check them.

Today the test fixture starts the scene and then reaches into the context. It casts the default exercise to ExerciseConfiguration, hangs a hand-built ExerciseTemplate on it, and sets the exercise configuration, "ExerciseType" and a made-up TMFilePath under Ex1. Only after that does it step the loop up to 10 times. The bus tests write RPM and PositionLights into IDataBusService themselves, and the interpreter tests hand-assemble ByteCode. None of this touches the path a real start takes, and the gaps behind it are real: DataBusService is a passive dictionary, and SmartObject only stores its Scripts list.

The installer should load the exercise before the scene loads. It reads the template with the configured id from the catalogue under the streaming assets and puts it into the current or default exercise. It points PARAM_TM_FILE at a folder named after the id beside the catalogue. That is why the audio root in the tests moves from Ex1 to TM1. For tests, I write a real catalogue with ExerciseTemplateDB.SaveExerciseTemplateFile into a fresh temp file and pass the two keys through ConfigWith. I still put "ExerciseType" to false for the non-autostart case. I could keep injecting the template by hand, which is simpler. But then nothing would prove that the configuration-driven load works. The fixture also gains InputInstaller and TrafficInstaller, which the vehicle data and mirrors probably need. The loading loop goes up to 50 steps, since more now happens before IsLoadComplete.

The bus becomes an ITickable. Each frame it reads the main vehicle's VehicleBase data and the dynamics and writes a fixed set of sourced keys. RPM is scaled by 1000, so the test sets EngineRpm to 1850000 and expects 1850, and it reads Gear the same way. An unknown key still comes back empty. If there is no main vehicle or no data, the tick does nothing. Because every sourced key is now read each frame, the key-dump test expects the full read list through UserPosition, with FuelConsumption first among the unread ones.

For scripts, each SmartObject keeps one VirtualMachine per MethodName. Start, update and trigger work then do not share a machine. The machines are made on the main thread when scripts are added, because Init opens the exercise again. RunScripts joins the method's code, reading it from the script's file when Code is empty. It skips blank code and skips once VirtualMachine.exerciseFinished is set, then compiles and runs on a thread. A machine that is still running takes no new run, so the trigger test must sleep between entering and re-entering. Triggers fire only for colliders under the main vehicle's model. The exercise runs OnStart when it starts and OnUpdate every frame while ExerciseUpdateExecute holds.

Using Compiler.Compile in tests instead of raw ByteCode covers the language too. The while loop must still cost 2 + 9·5 + 4 instructions, plus 9 for the if/else with string concatenation. Malformed input such as "if x then" must throw FormatException.

The tests should pin down several things. A threaded script that randomizes and then checks the mirrors gets False, and after I reset both mirror transforms a check gets True. A Start script read from its file changes the cargo to 625 load weight, and an OnUpdate script keeps disarranging the mirrors until EndExercise, after which they stay regulated. The shipped exercise from the default configuration must start with a RouteTMStep and a single smart object, MirrorsZone. Its trigger must disarrange the mirrors each time the vehicle drives back in, and no longer after the exercise ends.